The costume item image update in ItemManager has its seasonal-mix, all-one, all-ten and set sections wrapped in Japanese-labelled #region blocks. These blocks only fold code in the editor and add clutter. They also leave the method inconsistent with how the rest of the code is laid out. I want the method to read as plain sequential code, with no region markers and no change in behaviour.

UpdateCostumeItemImage checks pairs of counters on ItemData.itemData, such as costumeSumD/costumeCheckD, costumeSumAA/costumeCheckAA, costumeSumS/costumeCheckS and costumeSumL/costumeCheckL. When both counters in a pair are zero, it tints the matching CostumeItemImage entries black; otherwise it tints them white. These checks are grouped into four #region/#endregion pairs. The regions are preprocessor hints for code folding and do nothing at runtime, so removing them cannot change which images get colored or how. The only thing I need to make sure of is that each #region has its matching #endregion removed. A leftover unmatched directive would break compilation.

I'm removing the markers outright rather than turning the labels into comments. The if-blocks already name their counter suffixes, and the goal is less noise, not a different way of annotating. This leaves some blank lines between groups, which I keep as visual separation. ItemManager is a partial class, so other parts of it probably use regions too. I'm only touching this method. There is no new behaviour to test. A successful build, plus seeing that the costume images still turn black or white for the same counter states, is enough.